The gameplay code relies on vague local names like `str`, `obj`, `o`, `pr`, `mo` and `list`. In the score display, `str` holds the formatted score and `obj` holds each digit sprite with its bone, so readers must trace each one back to see what it means. The same pattern recurs in the speed-up tail effects, the slime activation words and the PVP score and move queues. I want these locals to have names that say what they hold, so the code reads at a glance. Behaviour, output and animation choice must stay exactly the same.

In the score display, one local first holds the formatted score. Under 1000 it is `_score.ToString()`. From 1000 up to but not including 10000 it is the score divided by 1000 with one decimal and a "k" suffix. Above that it is the same division rounded to a whole number with "k". The length of that text then chooses the animation name ("ui1" to "ui4") and the bone name array. Later it is split into characters, and each character gets a digit sprite. Each sprite is paired with its bone in a `ScoreNodeObject` and added to `_list`. The update loop and `stop()` walk `_list.ToArray` to reposition or remove those sprites. The only problem is readability. A local called `str` carries the meaning of the whole method, and `obj` appears in three places with three lifetimes.

I'm going to rename `str` to `scoreText` and every `ScoreNodeObject` local to `nodeObject`, and leave all else as it is. I'm deliberately not folding the length chain into a lookup table. I'm also not reconciling the `score` used in the comparisons with the `_score` used in the first branch, and not touching the parameterless `_list.ToArray` access, whose form is unclear to me. Each of those would be a behaviour or structure change that deserves its own review, and this pass should stay mechanically verifiable. The comments about rounding and about five-character text stay accurate because the logic under them is unchanged.

The same treatment goes to the sibling classes so the namespace reads consistently. The tail follow objects become `tailObj` and the cleanup dictionary becomes `cleanParams`. The slime word entries become `activateObject`. In the PVP rule, `list` becomes `scoreList`, `pr` becomes `scoreObject`, the queued entry becomes `prepareObject`, and the moving entries become `moveObject` or `nextMoveObject`. Each new name has to avoid colliding with a field or another local in scope. For example, `scoreList` must not shadow `_enemyScoreList`, and `tailObj` has to stay distinct from `_tailObjs`. I'll check each block and lambda for such clashes and let the compiler confirm nothing dangling remains.

Since nothing should change in behaviour, a test would pin the formatting and selection so the rename can be shown to be neutral. Given the format strings and the branch limits, a score of 1500 should give "1.5k" and 12345 should give "12k". Three-character text should pick "ui3" with `boneNames3`. For text of up to four characters, the number of entries in `_list` should equal the number of characters in the text. After `stop()`, `_list` should be empty.